The payment-modality screen (ModalidadeDePagamento) uses a layout mode and a permission module that differ from the convention the other feature screens are moving to. It should use the Desktop layout and follow the Pedidos access-profile permissions. Screens should then look and behave consistently for users with that profile.

Right now Prepare calls SetLayoutMode(YodaViewLayoutMode.GridMode) before base.Prepare. GerenciaPermissoes asks AcessoPerfilUsuarioController.ReturnPermissoes to apply the Modalidades module to LayoutView. The sibling screens are being aligned too. AreaNegocio, Negocio and Contrato go to Desktop and to ModuloAcessoPerfilUsuario.Pedidos. Produto goes to Desktop and to Produtos. So this screen should get Desktop and Pedidos. The ordering comment still holds: the mode has to be set before base.Prepare builds the view, so I only swap the enum value and keep the call where it is.

I'm not adding a per-screen module, because the shared Pedidos module is what the neighbouring order-related screens use. The side effect is that users allowed Pedidos now control the new/alter/delete buttons here, even if their Modalidades access differs. Whether the Modalidades value is still used anywhere else needs a look. A test should check that after Prepare the layout mode is Desktop and that button visibility follows a profile's Pedidos rights.